The overline markup routine in the SVG text code works, but its variable names are vague: `x` for the split pieces and `flip` for the toggle. Rename them so a reader sees at once that the pieces are segments and the toggle controls overline styling. Output must not change.

The method splits the input on '~' and wraps each piece in a tspan. Every other piece gets a text-decoration overline attribute, so the first piece is plain, the second is overlined, and so on. Each piece is run through SecurityElement.Escape so characters like < and & do not break the XML. The logic is fine. The trouble is that the array is called `x` and the toggle is called `flip`, and neither name says what it means. I'm renaming `x` to `segments` and `flip` to `overline`. The toggle stays a boolean that alternates, and it is not replaced by an index parity check, because that would alter structure for no gain.

The attribute text, the escaping, the order of the tspan elements, and the handling of leading, trailing or consecutive '~' characters all stay exactly as they are. A test should pin the current output. For input "a~b~c" I expect a plain tspan, then an overlined one, then a plain one. An escaped '<' inside a segment should also be checked.